The MultiSpeakGISv3 proxy does not build, and its asynchronous operations cannot report completion. Its *Completed events, from GetAllBackgroundGraphicsCompleted through GetDeviceTreeConnectivityCompleted, have nowhere to keep subscribed handlers, and the delegate and event-args types they rely on are missing too. Callers should be able to subscribe to each completion event, start the matching async call, and get their handler invoked with a typed Result. Until then the generated client is unusable for non-blocking GIS queries.

The partial class MultiSpeakGISv3 declares its completion events with explicit accessor bodies, starting with GetAllBackgroundGraphicsCompleted. Explicit accessors need a private delegate field per event to combine and remove handlers on. Those fields are missing from the class, so the accessors probably point at names that do not resolve. The handler types are also undefined until the companion file supplies them, along with a generic MultiSpeakCompletedEventArgs<T> whose Result returns results[0] and rethrows the stored error first.

I plan to add one private field per event, typed with the event's own handler delegate. That makes 25 fields, covering background graphics, spatial feature groups, substation names, electrical equipment, connectivity, circuit elements, meter connectivity and the device tree. Another option is to turn every event into a field-like event, which would remove the need for backing fields. That means rewriting every accessor body and any raise sites that read the fields directly. Adding the missing storage leaves the existing accessors and Invoke paths as they are.

The short names (dq, dr, ds, du … ep) are unclear, and the sequence skips dt. I keep them exactly as the accessors and callbacks probably expect them, since a single mismatch breaks the build or wires two events to one field. I still need to check every accessor and callback against its field. A test should subscribe to each completion event, complete the matching async call, and assert that only that handler fires. It should also assert that removing a handler stops delivery, and that reading Result after a fault rethrows the error.